The code-behind for the leader-type (LingDaoLeiXing) list page is hard to read. Its locals have meaningless names: `str` holds an error message, `xi` is the record object, `list` is the list object, and `sInfo` is the print result. It also calls `.ToString()` on values that are already strings. The matching edit page is being cleaned up in the same way, so these pages should share one naming style: descriptive, Hungarian-prefixed names such as `strErrInfo` for error text. The goal is readability and consistency across the module. The page's behaviour must not change at all.

The list page does two things. `DeleteRecords` builds a `CLDRC_LingDaoLeiXingMiaoShuXinXi` from `strCurFuWuQiBiaoShi`. It reads `hidDelHangBiaoShis` and, when that value is non-empty, calls `DeleteDatas` and returns the resulting message in a local called `str`. `ShowWebList` builds a `CLingDaoLeiXingList`, reads `curpage`, `ordercolumn` and `ordertype` from the posted form, and sets `OrderbySQL` only when both regex checks pass. It then sets the page number, prints the list into `strHtmlInfo`, and fetches `strMoreInfo`. It writes any error with `Response.Write`, falls back to "当前没有记录！" when there are no records, and copies `PageCount`. None of that logic is wrong. The problem is that names like `xi`, `list`, `str` and `sInfo` say nothing about what they hold, and they don't match the conventions used elsewhere in the module.

I'm renaming by role. The record object becomes `objLDRC_LingDaoLeiXing` and the list object becomes `objLingDaoLeiXingList`. Every string that carries an error message from a data call becomes `strErrInfo`, so a reader can see at a glance what the returned string means. I'm using the same names in the edit page's `DeleteData`, `OpenData` and `Page_Load`, so the pages read alike. I could have stopped at the two worst names, but a partial rename would leave the module half in one style and half in the other.

The `.ToString()` calls on `Request.Form.Get("ordercolumn")` and `Request.Form.Get("ordertype")` can go, because `Get` already returns a string. Dropping them doesn't change null handling: each call sits behind a check that the value is neither null nor empty, so the old `.ToString()` could never have run on null. I'm leaving the repeated `Request.Form.Get` lookups, the regex guards on the order-by values, and the `objLingDaoLeiXingList = null` assignment exactly as they are. This is a naming pass, and changing logic here would make it harder to review.

In the edit page, the same reasoning drops `.ToString()` from `exception.Message`. I'm also dropping it from the `MiaoShu` assignment in `OpenData`. That one needs care: it's only equivalent if `MiaoShu` is declared as a string on the record class, which I still need to confirm before relying on it. If it turns out to be some other type, I'll put the conversion back. The `HangBiaoShi`, `LingDaoLeiXing` and `CiXu` conversions stay as they are.

No automated test can detect a rename, so the real check is that the project compiles and both pages behave exactly as before. On the list page, deleting a set of selected row IDs should return the same message. A valid `ordercolumn`/`ordertype` pair should still sort the list. An invalid pair, such as a column name containing spaces, should still be ignored. An empty list should still show the "no records" text. If the edit page is tested too, opening, saving and deleting a record should produce the same field values and messages.